The unlock code, which decides which tiles and handheld items a given Id unlocks, is hard to read. Many branches copy a tile path into a one-letter or numbered temporary, such as f, t, link or link_1 and link_2, and then use it exactly once. This happens in the scarecrow, umbrella rack, potting pot and watering can cases. The summary on the flower-combining helper also gives the wrong total: five colours each for single, step_2 and step_1, plus four rose colours, is nineteen, but the summary says seventeen. I want these branches simpler and the comment correct, with unlock behaviour unchanged.

In Data__Unlock, several branches work the same way. They assign a node of the _Tile.id tree to a local and then pass it, or one of its members, to a helper on the next line. The scarecrow branch stores _Tile.id.village.scarecrow in link_2 and calls Tile on its right tile, then stores _Tile.id.village.hide.scarecrow in link_1 and calls Tile on its left tile. Each umbrella rack colour stores its hide umbrella group in link before calling Tile__Link__Combine__Umberlla. Each potting colour stores its hide group in f for Tile__Link__Combine__Flowers. Each watering can colour stores the visible can in t but only reads t.right, while the hide left tile and the handheld id are already written out in full. None of these locals is read twice, so they only add lines and vague names.

The fix is to put each expression straight into the call it feeds. Behaviour stays the same. Each path is still evaluated once, in the same order, before the helper runs. In the watering can calls, the arguments still go left to right: right tile, hide left tile, handheld. Inlining also makes the watering can lines consistent, because all three arguments become full paths instead of two paths and one alias. The explanatory comments stay above the calls they describe. In the red potting branch, the comment sat between the local and the call, so once the local is gone it simply precedes the call.

The long else-if chains also suggest a bigger rewrite, such as a table from colour to hide group. I am not doing that here. It would change how colours are matched, since each branch relies on its own fun.Term__... predicate or Id equality, and it would need far more checking than a readability pass. Keeping descriptive locals is another option, but with one use each, a renamed local still costs a line and tells a reader no more than the path does.

The summary on Tile__Link__Combine__Flowers says the variants are single, step_2 and step_1 with five colours each, plus rose with four. That is fifteen plus four, so nineteen, not seventeen. I will correct the word. I should also read the helper body to confirm it really unlocks nineteen tiles. If the body and the prose disagree, that is a separate bug and should not be fixed quietly in this change.

The same cleanup touches Converter__Tile. There, the Direction parameters default to the named positive constant instead of a literal 1, and the "(完成)" markers come off the Sit__Change_Direction comments. That default is only behaviour-neutral if positive equals 1, which I still need to check where positive is declared. No call sites should need changes, because every signature keeps its parameter list.

For tests, I would pin the set of tiles and handheld ids that each affected Id unlocks. That covers any scarecrow Id, each umbrella rack frame and bucket colour, each potting pot colour, and each watering can colour. The results should match before and after the change. A test on the flower helper with one potting group should count the unlocked variants, so the nineteen in the summary is checked by code.